When a ball in a combo is lost, either by failing or by leaving the view, the game crashes if the Combo singleton is absent, so life loss never registers. Also, the double-speed boost doubles only the limits and increments, not the ball's current speed, so the boost has no immediate effect. Both should behave correctly.

Two places in Ball handle losing a combo ball: the fail branch and OnBecameInvisible. Each clears onCombo and then calls Combo.instance.OnCombo(0) directly. In a scene with no Combo, or when the instance has been cleared, that throws before Life.instance.Fail(this) runs. The fail branch also skips its Destroy(gameObject). So the player never loses a life. I'll guard each call with a null check instead of making Combo always exist. The combo reset is cosmetic, and skipping it is harmless when there is nothing to reset. The life-loss path must still run either way.

The doubling method multiplies maxSpeed, addSpeedPerCollision and addSpeedPerDiamond by 2f but leaves speed as it was. The ball therefore keeps its old pace until later collisions or diamonds raise it. I'll double speed as well so the effect is immediate. A test should null Combo.instance and drive a combo ball off-screen, then assert that a life is lost and the icons update.